The traffic test class carries a test about the airports database range filter, which has nothing to do with traffic. Traffic tests should cover traffic only, so that a failure there points at traffic code and not at airport lookup.

Right now TrafficTests ends with InRangeKeepsOnlyAirportsWithinTheDistanceNearestFirst. It starts a Sim at 60 N, 10 E and writes an airports.txt with six entries. It loads an AirportsDatabase, sets the reference location, and binds db.Airports.InRangeOfNauticalMiles(5) to a DataGridView hosted on sim.Main. It then expects the codes HOME, SWST, NRTH and EAST in that order, which pins both the 5 NM cut-off and the nearest-first sort. None of that involves traffic. It exercises AirportsDatabase, the range filter and grid binding, the way BC003 binds it.

I am taking the test out of this class, and I am not weakening it in place. Its fixture data, with the note that a degree of longitude is half as long at 60 degrees north, and its assertions probably belong with the other airport tests. Before I delete it here, I need to check that an equivalent test lives in, or is moving to, the airport test class. Otherwise the range and ordering behaviour loses coverage. The WriteFile helper and the Sim setup it relies on stay as they are for the remaining traffic tests.